The Puzzle bone world is referred to by an old name in the gameplay manager, out of step with the world names the main menu and the bubbles use. It should pick that world's barrier sprite and background, and submit its leaderboard score, under the current name.

Today GameplayManager checks ActualWorld against WorldTypes.Bones in two places. In Puzzle mode that check picks the "BarreraPuzzle1" barrier and the "BonesBG" background. It also submits the total to leaderboard 11797 once TodosLevelsCompletados reports every level of listActual done. The main menu selects the bone world as WorldTypes.BoneGraveyard, and Bubble now tests for that name too. So these checks here use a name that no longer matches the rest of the code. They would either fail to compile or never match the chosen world.

I rename both references to BoneGraveyard. I don't keep Bones as an alias, because a second name for the same world would let the checks drift apart again. The other branches in these if/else chains stay as they are. Other scripts that compare against the old world or mode names still need a look. A test should pin down two things for Puzzle mode with BoneGraveyard: the barrier and background chosen, and the submission to 11797 once all levels are finished.